The acquisition controller keeps fields for the 8540 module index, its COM port and a data-table proxy. Their setters store values that nothing in the controller ever reads, so the build probably reports assigned-but-unused warnings, and readers may think the controller talks to the 8540 or feeds the data table. It does neither. The callers' setter calls must keep compiling and working, and the code should document that they have no effect. While touching the serial-number getters, I want them written as plain conditionals, with exactly the same results.

Today `SetModule8540Index` and `SetPortCom8540` write to `module8540Index` and `portCom8540`, and `SetIDataTableProxy` writes to `dataTable`. Within this class none of these fields appear to be read anywhere else. I still need to search the whole file to confirm that nothing in polling, simulation or dispose touches them. If nothing does, the fields are dead state. I will delete them and leave the three public setters in place as empty methods, two of them with a summary comment. One comment says the 8540 is neither polled nor simulated, so its index and port are not kept. The other says the controller sends no data to the data table. Keeping the signatures means callers elsewhere need no change. Removing the methods would make me audit every caller for no real gain.

The serial-number getters currently rely on `??` and a ternary. I will rewrite them as early-return `if` statements, matching the explicit null checks used elsewhere. The behaviour has to stay identical. For `GetModuleSerialNumber`, a non-REAL connection mode returns "SIM-" plus `module9063Index + 1`. In REAL mode it returns `serialNumber9063`, or an empty string when that is null. For `GetModule8960SerialNumber`, the result is an empty string unless the mode is REAL and `serialNumber8960` is non-null, in which case it returns that serial. The release logic that passes `serialNumber8960` to `LVModuleDriver.Release` stays as it is.

A test should pin the getters across all cases. It should cover REAL with a null serial, REAL with a set serial, and STANDALONE with a chosen 9063 index for the SIM string. It should also check that the 8960 getter returns empty outside REAL mode. A second check should call the now-empty setters and confirm they throw nothing and leave the serial-number results unchanged.